The favourites-screen tests create their own user, grant it the menu folders, and clean everything up by hand with raw SQL. The same insert-then-delete pattern is copied across several test classes, so each one has its own chance to leave rows behind in the shared database. The favourites tests should create their user, permissions and favourites and remove them again the same way the other suites now do. That keeps the shared database clean between runs.

Right now the constructor makes a fresh Guid, builds an account name from its first eight hex characters, and inserts a sysUser row through Exec. Permit inserts a sysPermission row with control type 'U' and all four flags set for each of Home, Sys, Groups and Favourites. Dispose then deletes from sysFavoritesMenu, sysPermission and sysUser in that order. The trouble is that this bookkeeping is hand-written here and again in other classes such as GatedWorkTests. If a delete is missed, or a later insert is added without its delete, rows leak. I am moving to the shared TestRows helper: t.User creates the user from a suffix and the encrypted password, t.Grant gives the 'U' permissions, and t.Undo registers sysFavoritesMenu rows by User_ID, since the tests themselves create those rows rather than the fixture. Dispose just disposes t.

The login name must match what t.User stored, so I build "fav" + t.Sfx the same way in both calls. I still need to check that TestRows removes rows in a safe order: favourites and permissions before the user. I also need to confirm that Grant sets the same four flags Permit did, and that the helper's Sql and Exec route through TestRows.Db the same way. A test should show that after Dispose no sysUser, sysPermission or sysFavoritesMenu rows remain for this user. The existing Saved() checks should behave unchanged.